The generic profile fails to build because this file still defines older property descriptors whose names clash with the newer descriptors built from the configuration provider and root folders. It also builds on the old command-parameter base class and resource class. The file should compile next to the newer code, and its range and device-address validators should stay usable.

Right now this file sits in RensaTor.Profiles.GenericProfile and declares a long run of PropDesc classes, starting with BelmeRixConnectionInitiatorFilterPolicyPropDesc, all derived from BelmeRixCommandParamDesc. That base is becoming BelmeRixParamDesc in the ConfigurationProvider namespace. Same-named descriptors are already built from the ConfigurationProvider and root-folder files, and the key mode and authentication key descriptors here are probably used by nothing built. I could delete the old classes or port them to the new base. Instead I'll wrap them in #if false, as the sibling descriptor file does, so the source stays readable without clashing.

What stays live is the UInt16 range validator and the device-address validator. I'm moving the file into the ConfigurationProvider namespace so they sit beside the types they serve. The address validator's error message reads Resource1.ErrMsgBdAddrInvalid, and I'll switch that to CyneRenResource. I still need to confirm that CyneRenResource carries that key and resolves from the new namespace.

Callers that reach these validators through the old namespace need a look. A test should confirm the project builds with no duplicate-type errors. It should also check that a value below MIN_BDADDR or above MAX_BDADDR is rejected with the resource message, and that the two bounds themselves pass.